The payment-reading helpers build their SQL filter around the bare number 133693440 as the mask that isolates a payment's behaviour type in reglement.flag. Nobody reading the code can tell what that number means, or whether it matches the mask used elsewhere. The queries should read as a named type mask and stay in step with it, with the same results as today.

Both overloads that build a TReglement do a Read with a filter of the form "reglement.flag & mask = CR", and the second one also requires every bit of Autre. At present the mask is the literal 133693440, written both in the format argument and in the comment. The bit test on card payments elsewhere is moving off the same literal to named ComportementReglement values. So these queries should use the named type mask as well. I'll pass CSTComportementReglement.K_RG_ANY_TYPE and fix the comment to refer to it.

One thing still needs a look: what string.Format gets from that constant. If it is an integer constant, the SQL text comes out unchanged. If it is an enum member, it would probably format as its name instead of a number, and the query would break. In that case I'd cast it to int, the same way CR and Autre are cast. A test should check that the generated filter text still contains 133693440 and that both overloads return the same payments as before.